The persistence code, including this TJX format version reader, imports namespaces it never uses. Among them are Neodynamic.SDK.Barcode, the TJXFormatC.GestorDeObjetos namespace and the Printer API. These unused imports blur real dependencies between projects and make name clashes such as `Printer` more likely. The imports should be trimmed so that each file states only what it actually uses.

In this TJX version file, three `using` directives seem to have no users: Neodynamic.SDK.Barcode, BRIRITOR.Editor.Persistance.TJXFormatC.GestorDeObjetos and BRIRITOR.Editor.Printer.API. The other imports stay, including Domain.Barcodes and TJX.Control, because barcode and TJX types are still referenced. Stale imports like these pull in namespaces that may define a type called `Printer`, and that probably clashes with Domain.Base_Objects.Printer. Sibling persistence files deal with that by putting a namespace-scoped alias for `Printer` inside the namespace block. I'm removing the imports instead of adding another alias here, since this file probably has no ambiguous use of that name.

The risk is an extension method or type that one of these namespaces still supplies. A clean build is the real check, and no runtime behaviour should change. I'll also confirm that the barcode types still resolve through the remaining Neodynamic or Domain.Barcodes references.